On Mono, after a modal dialog such as the Add bookmark dialog closes, the browser window no longer gets keyboard shortcuts. Nothing has focus, so Ctrl+T and the other keys do nothing until the user clicks into the window. Keys should work straight away after the dialog ends, as they do on Windows.

A modal dialog disables every window and enables them again when it closes. Windows then gives focus back to the window that held it, but Mono gives focus to no control, so MainWindow loses its keys. I plan to handle this in MainWindow.OnEnabledChanged. When the window is disabled, I note whether it contains the focus. When it is enabled again and had the focus, I post a Focus call on ActiveControl, or on the form if there is none. Posting with BeginInvoke lets the dialog finish tearing down before focus moves. The handle check covers a window that has no handle yet. Windows that were not focused stay as they are.

The existing bookmark test calls RunShortcut and clicks Save through PerformClick. That path never uses the real keyboard, so it cannot catch this bug. The test should drive real input with xdotool. It focuses the window, presses ctrl+d, and confirms the dialog with Return. It then waits for the bookmark to exist and presses ctrl+t to prove the window's keys are back, checking that TabCount becomes 2. KeyLoop is installed as a message filter for that block and removed afterwards. Because a second tab now exists, the test must call SelectTab(0) before the remove step so that it acts on the bookmarked page.